The criteria controls still build their query criteria with the old PelroRix.QueryCriteriaItem type. The rest of the reporting code now passes criteria around as the Entities QueryCriteriaItem. This control needs to produce and accept that type instead, so its criteria dictionary and the items it converts from saved strings fit the shared model without breaking selected-item or comma-separated values.

Right now PopulateCriteriaItems fills CriteriaItems as a Dictionary keyed by name with PelroRix.QueryCriteriaItem values. It holds one item whose Values is the selected strings as an array, seeded with an empty string. ConvertValueFromString splits the saved value on commas, drops empty entries and assigns the resulting string array straight to Values. In the Entities model, Values is probably a List<object>. Other controls now wrap their values in new List<object>(...), which suggests the array no longer converts implicitly, so keeping array assignment would not compile.

I'll switch the dictionary, the new item and the override's return type to global::Entities.QueryCriteriaItem. The global:: qualifier avoids clashes with any Entities name under TormeVan. Both the selecteditems array and the split result get wrapped in new List<object>(...) rather than changing how values are gathered. That keeps the initial empty-string entry and the RemoveEmptyEntries behaviour, so the values come out the same. A sibling control with near-identical code needs the same edit, and the base class signature has to match. A test should check that an empty input yields an empty Values list and that "a,,b" yields exactly "a" and "b".